The reflection helpers in the 收钱快报 namespace name their loaded assembly with the English abbreviation `ass`. That clashes with the Chinese naming used everywhere around it and reads poorly. Rename it to a clear Chinese name so the code is consistent and easier to maintain, with no change in behaviour.

The helpers 获取模块类型 and 执行对象方法 both load an assembly from 模块路径 into a local named `ass`. The first uses UnsafeLoadFrom and the second uses LoadFile. They then call GetType with 对象类型, and 执行对象方法 also calls CreateInstance and invokes the method found by 方法名称. Most other identifiers here, such as 类型, 参数列表 and 模块路径, are Chinese, so `ass` stands out and reads crudely. I'm renaming it to 程序集, the ordinary Chinese word for assembly.

This is a rename and nothing more. The loading calls, the GetType/CreateInstance/GetMethod/Invoke sequence and the return values stay exactly as they are. I'm leaving `obj` and `method` alone for now so the scope stays small. Other places in the project probably use the same `ass` name, so those still need a look to make it consistent. Existing callers only need to build and behave the same afterwards; no new test is required.